The artist relations diagram control no longer builds. Its two switch expressions, one for relation type titles and one for tooltip labels, still refer to old names in the HeliumRelationTypes enum, and those names have since been renamed. The wanted outcome is that the diagram compiles again. Every relation group should keep its current heading, such as "GROUP MEMBERS", "SIMILAR ARTISTS", "ALSO KNOWN AS" and "FOLLOWERS". Every tooltip should keep its current label, such as "Group Member", "Similar Artist", "Also Known As" and "Follower". Users should see no change.

RelationTypeTitle and RelationTypeTooltipLabel each map a HeliumRelationTypes value to display text. Both still use GroupMember, SimilarArtist, AlsoKnownAs and Follower. The enum now calls these members GroupMembers, Similar, Aka and Followers. The artist details view already adds groups with HeliumRelationTypes.Aka, Followers and SeeAlso, so the old names fail to compile here. Whatever relation type the diagram receives now carries the new names.

The fix is to rename the four enum references in both switches. The strings stay as they are. The title keeps its plural wording ("GROUP MEMBERS", "FOLLOWERS") and the tooltip keeps its singular wording ("Group Member", "Follower"), even though the enum members are now plural. I could change the text to match the new member names, but that would change the UI for no reason. The members that did not change stay as they are: MemberOf, InfluencedBy, SeeAlso, PerformedSongsBy, and the credit types. The credit types keep their translated title, and the tooltip reuses that title.

SeeAlso needs one check. The view used to feed ThisArtistIsAKeyPerson for "SEE ALSO" and now feeds SeeAlso. This diagram already maps SeeAlso, so that should line up, although it is worth confirming that the enum still has a separate SeeAlso member. I also need to find any other users of the old names elsewhere in the project, such as colour or icon maps in the diagram, and rename those the same way. A test should pin each renamed member to its exact title and tooltip string. It should also assert that every relation type the artist details view produces reaches a real label, not the switch's fallback arm.